Three bugs in the drawing tool need fixing. After I recolour a pipe segment, the properties panel stays open, but editing its length no longer changes the rebuilt segment's reference text. If I drag a chamber's reference label past the edge of its area and then move back, the label stays stuck instead of following the cursor with the grip I started with. A drawing whose chambers use the Soakaway, HydroBrake, Interceptor or Septic Tank styles can be saved, but on reopening it raises errors or loses those styles. Panels should keep working after edits, labels should drag naturally, and saved tank styles should reload intact.

The recolour case comes down to `FindReference` in `PropertiesManager`. It waits 0.2 s and then looks up the rebuilt segment's reference with `FindReferenceBetweenDots`. It stores that reference in `currentReference`, but `CurrentLineSegment` and `tempOverlay` still point at the segment that was replaced. The panel stays open, so any field edited afterwards writes to an object that no longer exists. When the reference is found, I will point `CurrentLineSegment` at it and take `tempOverlay` from the current line's first overlay, `AddOverlaysScript.overlays[0]`. The test continues the existing recolour scenario: it types 13 into the length field and expects the reference to read "150Ø  PVC  13M".

For the label drag, the method in `PropertiesScript` that reads the bounds also recomputes `offset` from the label's position minus the mouse. It runs while the drag is in progress. Once the label is clamped at the edge of its area, the offset is recalculated from the clamped position, and the original grip is lost. The fix is to take the offset only when `isDragging` is false, so it is set once as the drag starts. The comment in `GetWorldBounds` is also wrong. With a null camera, `WorldToScreenPoint` returns the point unchanged, so the min and max are world corners, the same space Update clamps in. Moving the mouse far right and then back to 100 px right of the pickup point should leave the label exactly that far right of where it began. I will pin that down with a position assertion. The `dt.ChamberHovering` writes in the drag start and drop handlers get null guards, because `dt` is probably not set in every context where a label can be dragged.

Reopening tank styles fails because `HydroBrake()` and the three sibling style methods call `line.dots.IndexOf(this)`. When a drawing opens, a chamber is not on any line yet. I will use -1 when `line` is null. The `index != -1` branch then skips the rotation and the chamber keeps the rotation it had. In the attach-point code, `HydroBrake_Style || Interceptor_Style && AttachPointB != null` parses with && binding tighter. That lets HydroBrake enable point B without a null check, so I will add parentheses.

`ChamberStyleManager.HighlightKey` starts a new coroutine on every call. Each one clears all keys and highlights 0.1 s later, so rapid calls, probably from several chambers restyled in a row or loaded together, leave an earlier key lit. Stopping the running coroutines before starting the new one means only the latest key is highlighted. I will update the doc comment to match.

The load test draws a run with an extra point and gives FW0 through FW3 the four styles from their Storm and Foul tabs. It saves with `MenuManager.SaveAs`, then loads the file in a fresh host. It asserts each chamber's `GetStyleBool` returns the style in order and that the host recorded no faults. The temporary file is deleted afterwards.